CreateWorldLayersTask names its stored LevelState "main level state" (the field, the constructor parameter and an extra local copy). Nothing else suggests a separate main level, so the name misleads readers. The task should use plain level-state naming with no change in behavior.

Right now CreateWorldLayersTask keeps the LevelState it receives in mMainLevelState. ITask.Execute then copies that field into a local, mainLevelState. From the local it reads mParent to get the MainState, calls mGameplayContext.CreateWorldLayers with the graphics device, the thread coworker and mAssetSession, and then loads the in-game wave bank through the sound manager. The "main" prefix implies a main level and some secondary one, and the code gives no sign of such a split. I want to rename the field to mLevelState and the parameter to _levelState.

I'll also drop the local copy and read the field directly. The field is set only in the constructor and the same object is read either way, so nothing changes. The mIsDone handling with Interlocked stays as it is. In the same spirit, the state that waits for button A gets a clearer local name. The only check needed is that no other code reads mMainLevelState, which a build will confirm. No new test is required, since nothing changes at runtime.